The order commands class in the terminal module has several short, meaningless identifiers: a pattern variable `b1` in `CanDeal`, a parameter `p` in the buy/sell entry-order helpers, and parameters named `obj` in the order-error and trading-activity handlers. They make the code harder to read and review, especially in the one-click trade matching logic, where the reader has to work out what `obj` holds. Please give these descriptive names so each one says what it holds. This should be a pure readability cleanup: behaviour, signatures seen by callers, and command wiring must stay exactly the same.

Today `CanDeal` pattern-matches the nullable result of `IsCashEquitiesAccount(_session.ActiveTradingAccount)` into a variable called `b1`, then returns its negation, or true when the chain is null. `CreateBuyEntryOrder` and `CreateSellEntryOrder` take a `MarketOrderParameters p` and forward `p.Instrument` to `CreateEntryOrder`. `OnSubmitOrderError(ErrorDTO obj)` reports the result to the action tracker and forwards `obj` to `SendTradeErrorNotification`. `OnTradingActivityChanged(Message obj)` checks `_submitOrder`, then tests whether `obj` is a `NewTradeMessage` whose market and amount match the pending order before unblocking the UI. The logic is fine. The names just don't say anything: `obj` looks like default generated naming, and `b1` forces a second read of an already dense expression.

I'm renaming rather than restructuring. `CanDeal` could be rewritten as something like `!(... ?? false)`, but that changes the expression's shape and invites a review of the null semantics. Renaming `b1` to `isCashEquities` keeps the exact pattern and still returns true when the session, client account or result is null. `p` becomes `parameters`. The error parameter becomes `error`. The trading-activity parameter becomes `message`, which matches its type and reads naturally in the `is NewTradeMessage trade` test. The pattern variable `trade` is already fine, so it stays.

All of these are private members, local parameters or pattern variables inside expression bodies, so no caller sees a change. C# callers don't depend on parameter names unless they pass named arguments. These methods are probably only handed to command constructors or event subscriptions as method groups, but I'll still check for any named-argument call sites. I also need to make sure each new name doesn't clash with a field or local in its scope. `error`, `message` and `parameters` are unlikely to shadow anything because the class uses underscore-prefixed fields, but the compiler will confirm it. The comments around `OnTradingActivityChanged` describe behaviour, not the parameter name, so they need no edit.

Since nothing changes behaviour, I won't add new tests. If `CanDeal` isn't already covered, a test should check that it is true with no session or no active client account, false for a cash-equities account, and true otherwise. The trading-activity handler's matching on market id and quantity, and the UI unblocking it leads to, should also stay covered by existing tests. A clean build and a passing existing suite are what I'm relying on.